The game-folder checks build and compare paths with a hard-coded backslash. This covers normalizing the chosen root, testing whether a path lies inside it, and the idle check before editing files. The separator should come from the platform instead of a literal. The root trimming, the sibling-folder guard (so "Game2" never matches "Game") and the drive-root rejection should all keep working the same way.

Today NormalizeRoot takes the full path and trims trailing backslashes. It then rejects UNC paths, a bare drive root (the path equals its trimmed root) and folders that don't exist. WithinRoot relies on the returned root having no trailing separator: it appends a literal backslash to the root before a case-insensitive prefix test. That appended separator keeps a sibling like "D:\Game2" from matching "D:\Game". DefaultAssertFolderIdle in GuideCore builds its root the same way with a literal backslash. All three encode one assumption: the separator is a backslash. I want them to use Path.DirectorySeparatorChar, so the trimming side and the appending side always agree on one separator. On Windows that value is a backslash, so behaviour there should not change. The comments mentioning a "backslash" become "separator".

The three sites have to change together. If NormalizeRoot trimmed one character and WithinRoot or the idle check appended another, the prefix test would break. The UNC test still compares against a literal double backslash. That check is Windows-specific by nature, and I'm leaving it as is. How the drive-root comparison behaves on a platform whose root is a single "/" probably needs a separate look. Tests should pin down several things. A trailing separator on the chosen folder is trimmed. A drive root is rejected. A sibling folder sharing the root's prefix is not treated as inside. A path equal to the root itself never matches. A nested file does match.